The ice cream mechanism code, along with related engine and game manager code, uses generic local names like `num`, `num1`, `num2`, `tmp` and `mechanism` that say nothing about what they hold. The same name is even reused for different things within one class. This makes the nozzle layout, the cone-collection loop and the moveUp callback hard to read and review. Rename these locals to meaningful names. Behaviour must stay exactly the same.

In the nozzle layout routine, `num` holds the x position of the first nozzle. It starts at -1.457 minus half the total nozzle spread (`(penzuiNum - 1) * gap * 0.5`) and is then multiplied by `screenScale`. Each active nozzle is then placed at that value plus `scaleGap * i`. Calling it `firstX` matches the comment above it. Further down, a backwards loop over `producingLst` also uses `num` as its index. That reuse is confusing, and since it is just a loop counter, `j` fits better. The `moveUp` callback's parameter `creamState` becomes `state`. That matches the `delegate(int state)` form already used for the animation callback in the sibling IceCreamBlock code, so the callbacks read alike. It also doesn't hide anything, since the parameter is only compared against 0.

This is a pure rename. I keep every expression, constant and loop bound intact: the -1.457 offset, -3 for the y, 0.44 for the local y, and the reverse iteration. The reverse order matters because each cone is removed from `producingLst` inside the loop. I need to check that `j` isn't already a local in the enclosing scope, because C# rejects shadowing there. The `state` name in the `moveUp` delegate needs the same check. The same kind of cleanup goes into IceCreamBlock, Engine and GameMgr at the same time. Since nothing changes at runtime, the checks are that the code still compiles and that nozzle positions and sale flow are unchanged for one to four nozzles.